The table importer for patterns, curves, time series and unit hydrographs still branches on its own private asset-type codes. The rest of the add-in now uses the shared water and sewer asset types in the core common library. A caller that passes a shared code can land in the wrong branch, or in none, so rows are skipped or applied to the wrong asset. Time-series dates also have to reach the series as US month/day/year text whatever the machine's regional settings are. Imports should follow the shared codes throughout and keep the date format stable.

The importer reads `pImportSettings.AssetType` as an int and switches on it twice. The first switch picks the model dictionary: patterns and curves for water, and patterns, curves, time series and UH groups for sewer. A second switch runs per row to create, update or append points. After the loop, an if/else chain merges the results into the model's lists. Every comparison casts from the local `WaterAssetTypeEnum` and `SWMMAssetTypeEnum`. Other code, such as the new pump/valve direction check, already works from `WaterAssetType` and `SewerAssetType` in `CyneTra.Core.Common`. Keeping two parallel enumerations means the integer a caller stores and the integer the importer expects can drift apart.

The fix is to compare against the shared enums everywhere in this file and stop depending on the local ones. I could instead map shared codes to local codes at the top of the import. That keeps two sources of truth and one more table to get wrong, so I won't do it. The member names differ, so this is more than a namespace swap. The value-row types become `PatDetail` and `CurveDetail`. The sewer time-series header becomes `TSHeader` and its rows `TSDetail`. The UH rows become `UH`, while `UHGroup` keeps its name. I have to apply this consistently in three places: the dictionary-selection switch, the per-row switch and the post-loop merge chain. A miss in any one of them quietly drops a whole import type. I'll write the names fully qualified so they can't be confused with any leftover local type of the same name.

For the time-series rows, `StringHandling.ConvertToDate(sDate)` is only called when the date is non-empty and `sTime` has no "/". I'm formatting its result explicitly as "MM/dd/yyyy" with `CultureInfo.InvariantCulture`. That assumes the helper returns a date value rather than a string, which I need to confirm against its current signature. A bare culture-dependent `ToString()` would give day-first or dotted dates on non-US machines, and the series would then hold text the SWMM side probably can't parse. Rows whose time field already contains a slash, and rows with an empty date, still go through unconverted. Points are still appended in cursor order.

`GetPipeLength` comes out of this `GISTools` partial. It scales the geometry length by `LengthScale`, rounds to 2 decimals, returns 1000 when automatic length is off and not forced, and returns 0 on failure. I need to check that every caller still resolves to exactly one definition with the same behaviour, because dropping it here must not leave callers without it.

Some behaviour must stay the same. In update mode, a header row whose ID isn't in the model is reported through `ShowMsg` and skipped, never created. In add mode, only new IDs are appended to the model lists. The null-list initialisation for the detail types stays as it is. I also need to find every place that sets `AssetType` on the import settings, probably the import dialog and any tests, and make sure they pass the shared codes. Otherwise the mismatch just moves from this file to the caller.

Tests should run an import for each water and sewer type using the shared codes, and check that the right dictionary is filled and merged. One check should run a time-series detail import under a non-US culture and assert the stored date is MM/dd/yyyy. Another should confirm a time containing "/" leaves the date untouched. Update mode should still skip and report missing header IDs.